ResMan.HasFile gives false for a path that an earlier theme in the current context indexes whenever a later loaded theme in that context lacks the path. A load of the same path through that context still succeeds. HasFile should agree with what a load can find.

Today HasFile takes the top context from contextStack and walks its theme names backward from the end. It skips names that are not in loadedThemes and returns whatever the first loaded theme's HasFile says. So with a context of "Core.Forest", where Forest is loaded but empty, the answer comes only from Forest and Core is never asked. The comment says the scan runs back from the end, and TryLoadObject finds the file in Core, so the two disagree. The fix is to treat a miss in a loaded theme the same as an unloaded theme and keep scanning. HasFile returns true on the first loaded theme that indexes the path. The fall-through after the loop is outside what I'm changing, and I assume it still yields false.

I could instead route HasFile through the load path. That would duplicate lookup work, and it still needs a look to confirm the load scans the same way. The smaller change keeps the existing loop. A test should load Core with one indexed path and an empty Forest, push the "Core.Forest" context, and assert that both TryLoadObject and HasFile succeed for that path.